The form's event handlers have names that describe the wrong kind of event. Some examples: the button that shows the insole is wired to a handler called OnMouseUpEvent. The menu item that saves changes calls OnPaintEvent. The Y and Z grid checkboxes call OnGridRefreshEvent. Anyone reading the form setup or the handler code gets misled about what triggers what, and editing the wrong handler is easy. Each handler should be named for the action it performs and the control event it serves. What each button, menu item and checkbox does must stay exactly the same.

Right now the designer setup wires each control to a method whose name suggests a window or input event. undoButton.Click goes to OnMouseUpEvent, but that method calls insole.ShowInEyeshotAuto and recalculates the bounding box. markButton.Click goes to OnResizeEvent. GridYCheckBox and GridZCheckBox raise CheckedChanged into OnGridRefreshEvent, which only calls updateGrid. viewMenuItem, presetMenuItem and scanMenuItem reach OnToggleEvent, OnTimerTickEvent and OnPaintEvent. None of these handlers has anything to do with mouse-up, resize, timers or painting, so the names actively mislead.

I want a pure rename with the method bodies left alone. In the code-behind, the handlers become OnShowInsoleClick, OnImport3DClick, OnGridCheckedChanged, OnOpenRtfClick, OnOpenRtfAndShowClick and OnSaveChangesClick. The same pass also renames OnShownEvent, OnLoadEvent and OnKeyDownEvent to OnOpenInsoleClick, OnSaveInsoleClick and OnShowFootClick. In the designer, every delegate construction that refers to an old name has to point at the new one. Otherwise the form fails to compile, because these are method groups and not strings. I still need to check where the three extra handlers are subscribed and update those subscriptions in the same pass.

I could also rename the controls themselves. For example, undoButton carries the Name "button_zoomfit" and markButton carries "button_archheight", and neither field name fits what it does. I'm leaving the fields, the Name strings and the resource keys as they are. The Name values feed resources.ApplyResources and the tooltip lookups, so changing them risks losing localized text. The StringLookup-based names on the grid checkboxes also stay untouched. Keeping the scope to handler names means each subscription still targets the same method body as before.

To verify, I'll check that the project builds and that no reference to the old handler names remains. I'll also check that each control still triggers the same behaviour. undoButton should show the insole. markButton should run the 3D import. The Y and Z grid checkboxes should refresh the grid. The three menu items should open the RTF, open and show it, and save changes. A UI smoke test that clicks each of these and confirms the expected effect would lock in that nothing was rewired by accident.